When a player claims a sport lane quest in the club, more sportsmen can leave the club than the quest asks for. If the club holds two idle cyclists and the first lane only needs one, claiming it should use exactly one and leave the other idle for later quests. Players lose sportsmen they paid for, so claiming must consume only the number each objective requires.

The claim path for a lane quest, reached by tapping an item in the SportLaneQuestsList inside the sportLaneQuest window, probably removes sportsmen by how many idle ones of the objective's type exist, not by the objective's IterationsGoal. That still needs a look in the claim and removal logic. The fix belongs there: each objective should consume at most its IterationsGoal of the matching SportsmanType, and only idle ones. Clamping the count in the UI would not help, because any other caller of the logic would still over-consume. I also need to check that claiming still works when exactly the goal number is present, and that the quest still ends up Claimed.

I'll pin this down with a regression test in the club tests. It uses ClubGame.WithSportClub at level 10 and creates two Sportsman_0 through LogicSportsmen.CreateSportsman. It runs until GetSportsmanCount for Sportsman_0 in PersonState.Idle reads 2. It then asserts that the first quest's Sportsman_0 objective has an IterationsGoal of 1, so the test fails loudly if the data changes. It opens the window through the HUD opener, taps items[0], and checks both that quest.Claimed is true and that exactly one idle Sportsman_0 remains. The count check is the part that should fail against the current behaviour.